The world profile panel sets plain, non-localized strings on its labels the same way it sets localized ones: by calling `Text(...)`. This covers the short description, the world name in both places, the updated-at timestamp, and the active-user, visit and like counts. It reads as if those values were localization keys. Literal text should be assigned through the label's `Text` property, and the `Text(key, args)` call form should be kept only for real localization keys. What each label shows must stay exactly as it is now.

Right now the profile setup and `UpdateStats` use the single-argument `Text(...)` call for world-supplied or computed strings. Those are `ShortDescription`, `world.Name` for both `_expandedName` and `_name`, the formatted `UpdatedAt`, `TotalActiveUsers`, the visit count and `TotalLikes`. Only `_creatorName` and `_createdAt` pass a key such as "world.with_creator" or "profile.created_at" together with an argument, so those two really are localization calls.

I will turn the literal cases into assignments to `Text` and leave the keyed two-argument calls alone. That way a reader can tell at a glance which labels are localized. A world name or description probably never gets treated as a key. The label component seems to be moving this way too: a caption elsewhere now subscribes to `OnExpanded` with += instead of assigning it. Any other caller that still uses the single-string call form probably needs a look as well.

Nothing about the values themselves changes. The updated-at text keeps the "MM/d/yyyy hh:mm tt" local-time format regardless of locale. The visit count still takes the cached `_stats` entry over the profile's `TotalVisits` when one exists, and it still adds one. A test should pin those points down. Stored visits of 41 should display as 42. A cached stat should win over the profile count. The timestamp format should hold. Names and descriptions should appear verbatim, even when they look like a localization key.